The countdown's scheduled action sometimes never runs. It only fires when a one-second tick lands exactly on zero remaining seconds, so a late or skipped tick misses it for good. It should fire reliably once the set time is reached, and only once.

MianThread runs on a background thread about once a second. It sets ShowStr to the seconds left until DT_Operation, rounded with Convert.ToInt32, and calls CaseStart only when that value equals 0. The interval is not exact, and the loop's own work adds drift. The rounded value can therefore jump from 1 to -1 and skip 0, and then the action never runs. Widening the test to ShowStr <= 0 catches any tick at or after the target time. I prefer that to adding a tolerance around zero, which would still be fragile.

Once the test is open-ended, every later tick would also pass it, so CaseStart would repeat. I clear Site just before calling it. Site is probably the flag that keeps the loop running, which I still need to confirm. Clearing it first also means a long-running CaseStart is not entered again. One edge case changes behaviour: if DT_Operation is already in the past when the thread starts, the action now fires on the first tick. Before, it never fired. A test should set the target time slightly in the past, or skip across zero, and assert that CaseStart runs exactly once.